The managed wrapper types publicly expose their internal native struct types. op_Implicit returns a pointer to a global native struct, and the explicit conversion takes one. That leaks internal native types into the public API and ties callers to that layout. Public signatures should expose no native types, while the internal plumbing keeps working.

Today OcaNetworkIxlatoMediaPortID has a public op_Implicit that returns a global::OcaNetworkIxlatoMediaPortID* pointing at the handle it holds, with no copy. It also has a public explicit operator that takes that same native pointer type. The native struct is declared internal, so a public member whose signature uses it is an inconsistent-accessibility problem and exposes implementation detail. The op_Implicit method is only consumed in-assembly, for example by the PortID getter, which passes it to NativeMethods. So I make it internal, matching what I'm doing for OcaVersion, OcaPort, OcaDBr and the construction-parameter classes.

The explicit conversion may still be useful to outside callers holding a raw pointer, so I keep it public. It now takes void* and casts to the native type before calling the copying constructor. That keeps the copy semantics and gets the native type out of the signature. The cost is that the compiler no longer type-checks the pointer, so a wrong pointer is the caller's responsibility. The sibling wrappers need the same edit. A test should round-trip an instance through its native pointer, rebuild it via the void* conversion, and confirm the PortID string still matches.